The printed sale-result report (매출 낙찰내역인쇄) lacks a regression test proving that its header carries the same summary as the sale-result screen: the issuer name, the total bid quantity in 억, and the sale rate as a percentage. Without such a test the printed header could drop or misformat these values unnoticed. Add a test that prints the report for a settled sale auction and checks that the header shows all three values.

The only thing changing is one new test in the test class. The surrounding tests already use helpers such as NewAuction, Bid and TestEnv.Sql, plus a Modal that intercepts shown dialogs, so I can build on them. I set up a sale auction that started two hours ago. I mark it with ISSUETYPE 'SL', ISSUERATE 3.15, ISSUEAMOUNT 600 and AUCTIONRESULT 'S', and place a bid of 600 at 3.15. Then I open FormViewAddSaleResult and invoke btnPrintResult_Click through TestEnv.Call. I don't drive the UI directly because going through the handler keeps the test headless. Modal's OnShown callback catches the FormPrinting dialog before it blocks.

The harder part is reading what was actually rendered. I can't inspect the report template, because I want the values the printing system really produced. So I take the form's printingSystem field and read the non-public Pages property of DevExpress.XtraPrinting.PrintingSystem by reflection. From the first page I collect each item's Text into one string. I assert that the string contains "발행기관 : 시험발행사", "총응찰수량 : 600억" and "낙찰금리 : 3.15%". The exact spacing and units matter, so I need to confirm these labels against the report's current format, and confirm that Issuer is the test fixture's 시험발행사. If the report isn't rendered yet when the dialog is shown, header stays null and the assertions fail, which is the right outcome.